Every place that shows localized text turns the literal backslash-n in the string table into a real line break. It does this with a replacement argument written as an empty string concatenated with "\n". That is a roundabout way to write a newline. It makes readers stop and wonder whether something special is going on. The pattern is repeated across the level manager's level-name setup, the interaction labels, the purchaser price label, the cinematic autotype text and the localization text components. I want these call sites simplified so they plainly say "newline", with no change to what players see.

In the level manager, each case of the level switch does the same first thing. For case 2 through case 18 it sets the levelName Text component from Locale.CurrentLanguageStrings, using the key "levelname1" through "levelname17". It then calls Replace("\\n", string.Empty + "\n"). The first argument is the two-character sequence backslash, n. The second is the empty string joined to a real newline character, and that concatenation always produces just "\n". The behaviour is already correct: the level title shows line breaks where the string table marks them. The cost is only readability, because the extra string.Empty makes the expression look as if it guards against something.

There is no bug to chase. The concatenation is a no-op wrapper around a constant. At run time the concatenation yields the same string, so dropping string.Empty does not change the replacement value. Nothing else on these lines depends on that intermediate form.

I'll write the plain literal "\n" as the replacement at each call site. I could instead pull the expression into a shared helper or extension method, something like a "localized with newlines" lookup. Given how many places repeat the lookup-plus-Replace, that is tempting. But it would add a new API and touch every call site's structure. That is a bigger, more opinionated change than the goal of making the expression read plainly. I'd rather keep each line doing exactly what it did, and leave consolidation as a separate decision. I'm also keeping the existing comments, such as the note that localized strings store line breaks as a literal backslash-n. They still describe the behaviour accurately.

The same expression appears outside this file. IteractController builds objectName for each interactable type: xppack, container, captainconsole, securityconsole, hal9000, robotbay, solarbattery, recoveryconsole, bed, weaponryconsole, speedincreaser, and more. Purchaser sets Price1 from "watchad". AutotypeText loads "cinematic". Two components in the Localization namespace set text.text from a localizationKey. All of them should get the same edit so the codebase has one consistent spelling of this idiom. Leaving some behind would reintroduce the question of whether the longer form means something. I'll search the project for any remaining "string.Empty +" next to a Replace call, so none slip through.

For edge cases, the output is unchanged whatever the input string contains. A string with no backslash-n comes back equal to the input. A string with several occurrences has each one replaced. An escaped sequence that a translator wrote differently, such as a real newline already in the data, is left alone, as before. The surrounding logic in the level manager is also untouched. That includes the Boss checks on enemies and the rateUsBarActivated PlayerPrefs writes at cases 5 and 18.

A test does not need much. For a sample localized value containing a literal backslash-n, the level-name text, or any of the other labels, should come out with a real newline in that position and no leftover backslash. A value without the sequence should pass through unchanged. Checking one or two keys per component is enough to confirm that the simpler replacement gives the same strings as before.